The test helper that sends multi-finger touches to a view builds a single-pointer MotionEvent and then overwrites the private `_x` and `_y` fields by reflection. This ties the tests to internals of MotionEvent that can change or disappear. Multi-touch gestures in the tests should instead be built through the public MotionEvent API, with one pointer per finger.

Today `Touch` calls the simple `MotionEvent.Obtain` overload with the first finger's coordinates and a pointer count that is implicitly one. It then uses reflection with `BindingFlags.NonPublic | BindingFlags.Instance` to replace the private `_x` and `_y` arrays with every finger's coordinates. That depends on field names that are not part of any contract. The event also keeps reporting only the pointer metadata it was created with, so pointer ids and the pointer count probably do not match the coordinates. If those fields are renamed, the helper fails at runtime.

I will switch to the `Obtain` overload that takes a pointer count, a `PointerProperties` array and a `PointerCoords` array. Each finger gets its own `Id` equal to its index and its own X and Y. Precision is 1 and the remaining arguments are 0. This removes the need for reflection, so the `System.Reflection` import may become unused and I should check it. Because the body is now a single expression, the lambda no longer needs braces. The pinch and drag tests that use `Touch` should keep passing, and they confirm that a gesture with two fingers now reports two pointers.